When items are read as a list through the LES communication adapter, a read that fails comes back as a successful value of (short)0, and its error object is lost. Callers cannot tell a real zero from a failure, for example when the controller is not connected. Failed reads should be reported as failures with their original error.

The list overload of Read loops over the item definitions and calls the single-item Read for each one. Whenever result.ResultObject is null, it replaces the whole result with a new Result holding (short)0 and a null error. That throws away any ErrorObject the single read produced. Nothing in the output then tells a failure from a genuine zero, which is exactly what goes wrong when the controller is offline. Removing the substitution altogether would fix that. But the zero fallback probably exists for reads that return no value without reporting an error, and callers may depend on it. So I'm narrowing the condition: the fallback applies only when both ResultObject and ErrorObject are null. If an error object is present, the original result passes through untouched, with its null value and its error.

I'm also updating the comment to describe the new rule. The test should read one item through LES_Adapter.Instance.lesComAdaptOnline, using a channel on a mocked IOnlineDevice10 that is not connected. It should assert that ResultObject is null and ErrorObject is not null. Whether the single-item Read really sets an ErrorObject in that case is worth confirming.